The move from the FCA names to the LANRERIA names is half done. In this file, the party master lookup result is still declared as LANRERIAPartyMasterData, which probably no longer matches what GetPartyMasterInfo returns, so the project will not build. It needs to compile again without changing how tender and loyalty rows behave.

Right now the code calls LANRERIAWebServiceStaticData.GetPartyMasterInfo and stores the result in a local typed as LANRERIAIntUtility.LANRERIAPartyMasterData. It then reads POS.POSCardType.id from that local to get MyCardType. The other files in this rename switch to the LANRERIA class and type names, and GetPartyMasterInfo probably returns LANRERIAWebBusinessPartnerMasterInfo now. So the fix is to declare the local with that type. I'm not wrapping or converting the value, because an adapter would only hide the mismatch. I still need to confirm that the new type exposes POS.POSCardType.id with the same shape.

Behaviour should stay the same. MyCardType still becomes Guid.Empty when the card type doesn't convert, and that still turns off the loyalty-point rows. The result is still dereferenced without a check even when strErrorInfo is set. That risk is separate and deserves its own look. For tests, I'll build the project, then check that a party with a valid POS card type still produces loyalty rows and one without a valid type does not.